When a header view is reused and set up again with different options, it keeps state from its earlier setup. Once all-caps has been turned on, it cannot be turned off. After the alignment changes, both icons can end up hidden. Each setup should fully reflect the caps and alignment passed in at that time.

The setup method only ever calls titleTV.SetAllCaps(true) when textAllCaps is set. It never resets caps, so a later call with false leaves the earlier uppercase in place. The icon handling has the same problem. Depending on textAlignmentLeft, it fills iconTVRight or iconTVLeft and probably hides the other. It never makes the chosen side visible again. So if a reused view switches alignment, the side it now needs is still hidden from the earlier call, and both icons disappear. The existing comments already admit both limits.

The fix is to make the method set these properties outright instead of only in one direction. I call SetAllCaps(false) in the else branch, and I set the chosen icon's Visibility to Visible before filling it. The hiding of the unused side stays as it is. I'll update the comments to match. A test should set up a view, then set it up again with caps off and the opposite alignment. It should check that caps are off, that the used icon is visible and the other is hidden. Callers in other files probably need a look.